In the DZD02 grid, clicking the "print" or "Sk02_mxQ" button cell should open the reconciliation report or the payment detail form for the row that holds the clicked button. Today the handler reads its values from whatever row is current. That row can differ from the clicked row, so the wrong record's DZD202/DZD204/DZD205/DZD211 values can get passed on. Clicks on the column header also reach this logic. The handler should always use the clicked row and should ignore header clicks, so users never open a report for the wrong record.

Right now dzd02DataGrid_CellContentClick checks the column name of e.ColumnIndex and then builds ReconciliationReport or PaymentDetailForm from dzd02DataGrid.CurrentRow. The comment assumes full-row selection keeps CurrentRow on the clicked row. I don't want to rely on that. The grid's selection mode and any code that moves the current cell would have to be checked to trust it. The event already tells me exactly which row was clicked through e.RowIndex, so that is the correct source of the values.

I'll index into dzd02DataGrid.Rows[e.RowIndex] for every cell read in both branches. I won't keep CurrentRow and try to sync it first, because setting the current cell has side effects and is pointless when the index is available. Header clicks raise the event with a negative row index. Indexing Rows with that value would throw, so I'll return early when e.RowIndex < 0. I'll also update the comment so it no longer claims CurrentRow is used. Cells whose Value is null would still throw on ToString(). That is unchanged from today's behaviour and separate from this fix. The new-row placeholder may also deserve a look.

For testing, I'd select one row, then click the print button on a different row and confirm the report gets that row's DZD202. The same check applies to Sk02_mxQ with all four values. Clicking a button column's header should do nothing and should not throw.